The booster tests cover buying boosts and powers when the player has enough coins. They do not cover the paths that fail or go elsewhere. A power the coins cannot cover during a level should open the shop, take no coins, and bring the same power offer back once the shop closes. The rescue offer shown when moves run out needs coverage too. Paying with coins should give five more moves. Too few coins should open the shop and change nothing. A rescue video that is not ready should be reported and give nothing. These are the paths where players lose coins or moves by mistake.

Right now the tests for this area check the happy path. After a purchase the balance ends at 50 and the power count for power 1 is 3. Nothing checks what happens when the purchase cannot go through, and nothing touches the rescue screen. The failure paths are the risky ones. A regression there could charge coins without giving moves. It could also leave the player on the wrong screen after the shop closes, or fail silently when an ad is missing. I want each of those outcomes pinned down through the real UI, using the same Host.Tap and Host.RunUntil style the other tests use.

For the in-game power offer I can probably reuse the existing helper that opens it with a given coin balance. I'll start with 10 coins and tap the buy button. Then I wait until the top screen is ShopScreen and input is enabled, and check that the balance is still 10. Next I close the shop and wait for PowerPurchase_Gameplay to come back. The key check is that the returning screen still offers Power_Id 1, not some reset or different power.

Getting to the rescue screen takes several steps, so I'll put them in a small local helper. It opens the boost screen with a coin amount, presses play, and waits for GamePlay with input enabled. It then calls GamePlayUI.instance.OpenRescueScreen and waits for Rescue. I step the player a little over a second so the screen settles, probably after an opening animation. One detail matters here. Rescue shows either NormalContainer or SoCloseContainer depending on the level state. Hardcoding one path would make the tests fragile, so the helper reads which container is active and returns that path.

With the helper in place I write three rescue tests. The first starts with 100 coins and taps play-on. It expects the balance to end at 88 and moveCount to rise by exactly 5 from the value read before the tap. The second starts with 5 coins. The tap should open ShopScreen with ShopScreen.lastScreen set to "Rescue", so closing the shop returns there. The balance should stay 5 and the moves unchanged. The third taps the video button while online but with no video loaded. "Online" here means GAME_BASE_URL points at an unused local address; nothing has to answer. I subscribe to AdMobController.OnAdVideoFailed to see that the failure is reported. Rescue should still be on top, with moves and balance untouched.

Setting the environment variable and adding the event handler are global side effects. Both must be undone in a finally block, or they would leak into other tests and make those depend on run order. No production code needs to change for this. It is purely added coverage. If one of these tests fails, that is a real behaviour bug to look at separately.